GrassGenerator is meant to scatter grass pieces with a small random jitter around evenly spaced slots. Instead, each piece's random offset carries over into every later piece, so spacing drifts along the ground. The result is clumps and gaps on wide platforms. Placement should stay anchored to fixed slots.

Right now the loop adds a random value in the range -grassLenght/2 to grassLenght/2 to nextPosition.x. It places the sprite there, then steps nextPosition.x forward by grassLenght. The offset is never taken back out, so it builds up as a random walk. The further a piece is from the start, the further it can wander from its slot, and on a long ground the grass can pile up or leave bare runs. I keep the offset in a local and subtract it in the final step, advancing by grassLenght minus offset. That way the next slot starts where it would have with no jitter. The alternative is to work out each x from the start position plus index times grassLenght. That would mean changing how nextPosition is set up for the whole loop, and the fix is smaller if it stays incremental.

The existing test only checks the x of the first child spawned when the ground is regenerated. Drift gets worse with distance, so the test needs a wide ground: a 40-wide collider gives ten pieces. It should assert that every child's x falls inside its own slot's window. It should also assert that y stays at 0.9.